Comments in the entity code still carry internal issue-tracker references such as "#88668". These numbers mean nothing to readers without tracker access and clutter the explanations. The references should be stripped from the comments. The explanatory text and all behaviour stay exactly as they are.

In this entity class, CascadeUpdateChildrenBeforeSave and CascadeUpdateChildrenAfterSave each have a comment near the start that begins with "#88668". The comment explains the write-timeout error and why Classif can already be in the Modified state when the procedure runs more than once. The guard under it returns early unless Classif.IsState(EntityStateEnum.Created, EntityStateEnum.Modified). The ticket number adds nothing a reader can use. So I only drop the "#88668 " prefix and keep the Russian explanation and the word "Аналогично", because that text is what justifies the guard.

I leave the code alone, so the early-return condition in both methods stays the same. This is part of a wider cleanup: a helper file loses its numeric references too (#8174, #234481, #239265 and others), and other comments there probably still need a look. Since nothing executable changes, no new test applies. Existing tests should pass unchanged, and a build check is enough.